The popup menu code is a little messy. The item's action method calls its parameter "area" even though a menu item can act on any target type. The menu's enumerator also goes through a needless explicit cast. I want clearer naming and simpler code, with no change in behaviour.

In PopupMenuItem, ExecuteAction(T area) passes its argument straight to Action. The name "area" and its doc comment suggest the item only works on areas, but T is generic. I'm renaming the parameter to "target" and updating the param doc to match. This is safe for positional callers. Any caller using the named argument "area:" would break, though, so I still need to search the project for that.

In the menu collection, GetEnumerator returns menuItems.GetEnumerator() with an explicit cast to IEnumerator<PopupMenuItem<T>>. List's struct enumerator already converts implicitly to that interface, so the cast is redundant. Boxing happens either way. I'll drop the cast and reword the comment to say the return boxes the value. The behaviour stays the same: a null Action still throws, and enumerating after an Add still throws. No new test is needed, and existing tests that enumerate the menu and execute items should still pass.